Several draw routines refill their cached 1x1 solid-colour textures by calling SetData on every frame, even though the colour never changes. The panel background, the blue player marker, the darkened unvisited cells and the yellow selection square should be filled once when created and then only drawn. That removes needless per-frame work and any chance of stalling the GPU.

Today the panel-drawing overload creates panelBackground lazily when it is null, but it calls panelBackground.SetData with the RoyalBlue colour at alpha 180 on every call, outside that null check. The map drawing code does the same with blueTexture, darkBlueTexture and selectTexture. Each uploads the same fixed pixel every frame. SetData on a texture the GPU may still be reading can force a sync, and here it is pure waste. I'll move each SetData inside its null check so the pixel is set once, right after creation. I could build them all in LoadContent, but lazy creation is already the pattern, and keeping it touches the least code.

The colour value is still computed each call because spriteBatch.Draw tints with it. The texture then holds the colour and is also tinted by it. That behaviour is unchanged, since it is the same result as before. If a colour ever needs to vary, this caching would be wrong, but all four are constants. A device reset probably needs a look, to make sure the cached textures stay valid. To test, draw several frames and check that the output is unchanged and that SetData runs only once per texture.